A set of dashboard screens and helpers is being brought into this project, and it refers to enumeration members that our shared enums do not have yet. These include a list layout for the view mode, "no error" or "success" names for several result enums, extra browse-file sources, new scan-setting and favourites event kinds, and an "unable to determine service" error. Until they exist, that code does not build. The wanted outcome is that every name it uses resolves. Every existing member must keep its numeric value, so nothing that already stores, compares or passes these values changes behaviour.

Several enums in this file only cover what the current dashboard needs. The view-mode enum has THUMBNAIL and TITLE. BROWSEFILETYPE has LOCAL and CSBSERVICE. The scan-event enum stops at ACTION_CHANGE. Most result enums list only their failure codes. The screens being brought in expect more. They want a LIST layout, LOCALSERVICE, ALL and CONTAINER browse sources, favourite-item and scanner-complete events, a RETURN_CODE, UNABLE_DETERMINE_SERVICE, and readable zero-valued names such as NO_ERROR, Success, OK and CYMEREL_SUCCESS. The scanner status enum also needs SCANNER_OK and MSG_EN_SUCCESS at 1. The TELRORIX enums get the same kind of treatment, with aliases marked as used by 001.

I could rename existing members or rewrite the incoming code to use the names we already have. Both touch far more code and carry more risk than adding members. Genuinely new members take the next free value: LIST = 2, UNABLE_DETERMINE_SERVICE = -19 after OUT_OF_MEMORY = -18, RETURN_CODE = 12 after OTHER = 11, and events 3 to 6. The success-style names are aliases on existing values, so no current value moves. I still need to check that no current member of the scanner status enum already uses 1, and which enums already have a zero member.

Duplicate values have costs. A switch that names both an old member and its alias for the same value fails to compile with a duplicate case label. Enum.ToString on a shared value may return either name, so logging, serialization or resource lookups keyed on the enum's name need a look. Enum.GetValues also returns shared values more than once. Tests should pin the numeric value of every new member and confirm the old ones keep theirs. The other ported callers also need to build against these names, although the MessageUtils helper uses only its own MessageResult and MessageType enums.